When a waypoint platform pauses at a stop, its rigidbody keeps the velocity it had while moving. Anything riding it and following that velocity keeps sliding, even though the platform itself is standing still. While paused, the platform should report zero velocity so riders stay put.

The platform has two update paths. Each one decrements pauseTimer and returns early while the timer is above zero. Neither path touches _rigidbody.velocity or projectedVelocity, and the comment even notes that the last value is left as it was. So for the whole pause, anything that reads the platform's velocity to carry a rider sees the old travel speed. On the next move the speed is set again, but during the pause the rider drifts while the platform does not.

The fix is to zero both _rigidbody.velocity and projectedVelocity inside the pause branch of both paths, before returning. Skipping one path would leave the bug in place under that update mode. I'll update the comment to match. Clearing the values on every paused frame costs almost nothing and covers a pause that starts mid-move. A test should hold the platform at a waypoint during its pause and assert that the rigidbody velocity is exactly Vector3.zero, then check that it moves again afterwards.